The oven method settings panel has fallen out of step with the shared CBM20A libraries it depends on. Those libraries renamed many of their enum members, exception and log-level names, help topic IDs and result codes, and moved the valve setting popups into the LCDriver common UI. The oven panel still uses the old names, so it no longer builds against them. It needs to build against the current libraries again and behave exactly as before. That covers port-to-module mapping, model-specific temperature limits, valve popups, trace updates and logging. The subcontroller and system controller panels need the same alignment.

Right now the oven MethodUI refers to old shared-library names everywhere. The time program module is set from EnumModule.OVEN1 through OVEN4, chosen by a switch over EnumModulePort.FIRST through FOURTH. Model checks compare against EnumOvenType.LC30A_CTO30A and LC20A_CTO20A. Valves use EnumOvenValveType.NOT_INSTALLED, FCV12, FCV14 and FCV12_LCTO30A. Resource results are tested against EResourceResult.RESULT_OK. A failed embedded configuration is caught as RCFatalException. Logging goes through LogLevel.WARNING and FATAL_ERROR, and the help topic is CHN011_Oven_1. The common libraries now expose different names for all of these, so each reference needs pointing at its current equivalent.

The import block is part of the same problem. TimeProgramUI and TimeProgramConstant are brought in as if they were namespaces. They behave as containing types, since the nested EnumModule and the TimeProgramUIProcedure are used unqualified. So I plan to import them with using static, and to drop TimeProgramData, CommonUI.SystemUI and CbmNet.Net40. I expect those three are no longer needed, but I still need to confirm that nothing else in the class uses them. The valve popups and IValvePopupControlContainer now live in Calvetix.LCDriver.CBM20A.CommonUI. I could import that whole namespace, but the file already imports the BELRARO CommonUI, and a second namespace probably brings in names that clash with it. Type aliases for just the three names I use avoid that problem. They also match how the subcontroller panel brings in its FCV popups, so I prefer them.

The renaming must keep behaviour the same, so each mapping needs to be one-to-one. Port A goes to OvenA, B to OvenB, C to OvenC and D to OvenD. The initial value before the switch stays OvenA, so any port outside those four still falls back to the first oven. The popup switch needs the same care. FCV12AH and FCV14AH open the FCV12 and FCV14 popups. FCV32AH takes the place of the old FCV12_LCTO30A case and still opens the FCV12 popup. The None value keeps the early return and leaves no popup. I am relying on the renamed enums being equivalent in the shared libraries, and that equivalence needs checking there, not assuming. In particular, FCV32AH really has to be the value the old FCV12_LCTO30A member meant.

The model checks need the same attention. CTO30A drives the maximum temperature limit in default method setup, the heat compensation transfer in GetData, and the upper bounds in both temperature validators. CTO20A hides the valve panel and moves the wait row up under the oven panel. The designer-generated default for _advancedUI.Model also refers to the old CTO30A name and has to move too. If I miss it there, the build breaks in the designer section rather than in hand-written code. The trace type check in the expected-trace update becomes DataFactory.EnumExpectedTraceType.OvenTemperature. The catch around SetConfigSettings becomes UCFatalException, and it must still null out _configData so the later check can report the failure.

Outside this file, the subcontroller and system controller panels need the same kind of updates. That includes their help IDs, EnumModule values, result codes and log levels. The system controller also now passes out instead of ref to SetDefaultMethodSetting and GetData. The oven advanced settings panel needs its model and valve comparisons renamed, plus a fully qualified DirtyEventHandler, since the Config import goes away there. Anything else in the oven assembly that uses the old enum names still needs a look.

Tests should pin down behaviour rather than names. Ports A to D should produce OvenA to OvenD, and the fallback should stay OvenA. Each valve type should open its expected popup, with FCV32AH opening the FCV12 popup and None opening nothing. The CTO30A model should get its own maximum limits and heat compensation transfer, while other models keep the general limits. For CTO20A, the valve panel should be hidden and the wait label placed four pixels below the oven panel. A fatal error while applying an embedded configuration should still leave _configData null.